A configured full-time working day with fractional hours is turned into the wrong length. For example, 8.75 becomes 9 h 45 min instead of 8 h 45 min. The daily target must match the configured value exactly, because every full-day calculation depends on it.

Right now `timeFullDay` is built from two separate conversions of `FullWorkHoursTmp`. The hours come from `Convert.ToInt32(FullWorkHoursTmp)`, and that call rounds rather than truncates. The minutes come from the rounded minute total modulo 60. Whenever the fraction rounds up, the hour is one too high and the minutes are still added on top. That is how 8.75 becomes 9 h 45 min. `Convert.ToInt32` also rounds halves to even, so 8.5 happens to give 8 h 30 min, but 9.5 probably gives 10 h 30 min. The existing comment only describes this flaw; it doesn't prevent it.

I could switch to `Math.Floor` for the hours, but it's simpler to compute the rounded minute total once. I pass that to the `TimeSpan` constructor as minutes with hours set to zero, and `TimeSpan` normalizes it into hours itself. That way hours and minutes can't disagree. Fractions finer than a minute still round to the nearest minute. The 8:30 fallback when no config value is present stays as it is. A test should check 8, 8.25, 8.5, 8.75 and 9.5, expecting 8:00, 8:15, 8:30, 8:45 and 9:30.